Inter-store transfer bills can carry terms and conditions, but nothing pins down which terms appear. A store's own terms file should take priority, then the shared terms file for the client's bill design, and only when neither exists should the terms designed into the bill print. This needs checking end to end through a real site folder that tests can drop files into. Setting up the bill data should also stop wiping whole tables in a shared database. Wrong terms on a bill sent between stores is a visible business error.

Right now this test class builds its own private host with `PrintHost.Create` over a temp folder named "alvavex-test-site". A private `Print` helper returns the bill text for a store code and number, using `BillDatabase.BillDate` and the "IS" prefix. That covers the header, the receiving store, the items and the totals. It gives a test no way to reach the site folder, though, and the terms lookup reads files from that folder. So I can't exercise the order in which the terms are picked.

I'll move hosting into one shared test helper. It should expose the site folder and a `Print(StoreCode, Number)` that still returns a string, so the existing assertions only need their call target changed. Keeping a private host in each class is an option, but the site needs real setup. The test's config file has to be copied in as Web.config, and the test's .dll and .exe files have to go into bin. Repeating that per class would be error-prone, and several classes would then fight over the same temp folder. The example's request host writes its output to a file. The helper therefore prints into a temp file, reads it back and deletes it, and callers never see that.

The new test writes two files under the site's "shopaid/ispages/bills/TelvaLio/Terms" folder: "11.rtf" and the shared "Terms.rtf". The folder name probably comes from the Setup row's Information "Telva Lio" with the space dropped; I should confirm that in the lookup rather than assume it. Store 11 has its own file, so bill 45 should end with "Company Seal With Signature", then "Terms of store 11", then a newline. Store 12 has no file of its own, so bill 46 should fall back to "Shared terms". After the Terms folder is deleted, bill 46 should end with the designed text "Goods once transferred are accounted to the receiving store.". Using `EndsWith` ties the terms to the end of the bill, after the signature line, which is where they belong. The RTF has to come out as plain text, so the `\rtf1\ansi` wrapper and `\par` must not leak into the output.

There are edge cases. The test changes shared state on disk, so it has to clean up, or the other tests that print the same bills would start ending with the wrong terms. It deletes the folder before its last assertion. If one of the earlier assertions fails, though, the folder stays behind, and it would probably be worth a look whether later runs then misbehave. Any caching of terms files in the printing code would also break the final fallback check, so I should check that too.

The database fixture needs a change as well. `BillDatabase` currently deletes everything from BillDetail, BillHeader, Store and Setup. That is harsh on any database shared with other work. I'll limit the deletes to the rows this fixture inserts: BillDetail, BillHeader and Store rows for store codes 11 and 12, and the Setup row with SetupID 1. The inserts that follow stay the same, so the bills the tests print don't change.

The test should pin down all three levels of the lookup in one place: store-specific over shared, shared over designed, and designed when no file exists. It should also check that the terms sit right after the signature line. The existing tests keep their expected text unchanged, which shows the move to the shared host doesn't alter the printed output.